Callers removing log document statuses by ID and status must build an explicit array even for a single status. The sibling HQL removal method already accepts the statuses as a variable list. Both methods should be callable the same way so call sites stay simple and consistent.

On the service interface, RemoveByLogDocIdAndStatus takes a plain LogDocumentStatusEnum[] Status. Its HQL sibling, RemoveByLogDocIdAndStatusHQL, takes params LogDocumentStatusEnum[] statusList. So a caller passing one or two statuses can write them inline for the HQL method but has to wrap them in new[] { ... } for the other. Adding params to the array parameter closes that gap. It keeps the signature binary-shaped and source-compatible, so existing callers that pass arrays still compile. I prefer that to adding separate single-status overloads, which would multiply the interface surface.

The implementing class changes in step. Its comment says it loads matching rows and deletes them one at a time, unlike the HQL variant. C# lets the modifiers differ, but keeping them aligned avoids confusion. One edge case: a call with no statuses now compiles and passes an empty array. The implementation's behaviour for an empty list still needs a look. A test should call the method with a single inline status and confirm that only matching rows are removed.